UnlockManager carries a few leftover temporaries that add noise without meaning. The loops that load skin state from saved preferences store a read value in a local that is used only once, and the purchase-success handler copies its index parameter into a one-letter alias before using it. I want these cleaned up so the code reads directly, with no change to what gets loaded, saved, logged or pushed to SkinManager.

In the loops that read "PlayedSkinList" + i and "UnlockedSkinList" + i, each iteration whose key exists pulls an int from PlayerPrefsManager into valueTemp, and the next line only compares it to 0. That local has no other use, so I can put the GetInt call straight into the condition. The HasKey guard stays around it, the false assignments stay, and the i != 0 exception for UnlockedSkinList stays. In the success handler, `int i = index;` is a plain alias. Nothing reassigns i, so every use can take index directly: the local UnlockedSkinList entry, the "UnlockedSkinList" + index preference key, SkinManager.instance.UnlockedSkinList and SkinItem[index].IsUnlocked, and the log message.

I'm keeping this purely mechanical. I won't restructure the loops or fold the if/else into a single boolean assignment, because that would need closer checking of the other branches, which I'm not touching here. Every preference key string has to come out byte-identical, since saved data depends on it, and the order of calls into SkinManager stays as it is. A test only needs to pin down behaviour. Seed preferences with 0 and nonzero values, then check that the played and unlocked lists load as before and that skin 0 stays unlocked. Then trigger the purchase success for some index and check the flag, the saved key, and the SkinManager state.